Test code keeps driving scripted UI steps by calling Commands.Run once per command, either as separate lines or in a hand-written foreach loop. This is noisy and inconsistent across test classes. Sequences of steps like key presses, waits and clicks should read as one compact call in every test.

Right now the lobby kick test in HomeTests sends "key Escape", then "wait 1.5", then "click Carport/Left/Play" as three separate Commands.Run calls. PhoneTests does the same with a foreach over a string array, plus two more single calls for the gold purchase. Each test spells out its own way of running a script. I want these call sites to pass the whole sequence as varargs to InProcess, which probably runs each command in order through the same command path, so behaviour stays the same and only the shape changes. I still need to confirm that InProcess does not add its own waits or output that would change what the tests see.

Ordering matters here. In PhoneTests, PhoneActivity.PayNext must still be set between the two batches. That is why those calls stay split into two InProcess calls rather than one. The console capture and finally block stay as they are. The follow-up loop that polls slots[0] after the Escape sequence also stays unchanged. While in HomeTests I'll also add the missing blank line before the next [Fact]. The existing assertions are enough to confirm nothing regressed.